The test scene's player and bot aren't laid out for real shooting. The player's camera and own head sit at the prefab's origin, and a bot has only a head collider at its origin with no body. A shot fired from the camera can't cleanly land a headshot on a bot. I want aiming at a bot's head and firing to hit the bot's "Head" and count as a headshot kill.

Right now the class prefab creates FpsCam and a Head box collider as children, both left at the default local position. The bot gets a PhotonView, characterControls and a Head collider, also at its origin, and no collider of its own. The gun now fires by casting a ray forward from characterControls.Instance.fpsCam and takes only the first thing hit. If that first hit is the shooter's own head, the target check rejects it and nothing happens. If a bot's body and head share a point, the ray can't be sure to report "Head" as the part hit. So the geometry has to change.

I'll raise FpsCam to a local height of 1 and put the player's Head at exactly that position, so the ray starts inside the shooter's own head. Unity's raycast probably doesn't report a collider that contains the ray's origin, which keeps the player's own head out of the first hit. That is simpler than adding layer masks to the gun. For bots, I'll give the root object its own BoxCollider as the body and lift Head to a local height of 2, so the two parts are apart.

The HUD test should pin this down. It resumes, aims at Bot(Clone)/Head, and presses zone 1 up to five times. It then expects no bots left, one kill, one headshot and the rewards to follow.